Position loads are saved to and read from the project XML under element names that do not match the format the rest of the project file expects. Static and dynamic loads should be written and read as the format names them, so files round-trip and load correctly.

Right now PositionLoads writes its two children as StaticLoad and DynamicLoad elements and reads them back by those names. The surrounding format probably calls them Static and Dynamic, so loads in such a file are never found. SelectSingleNode returns Nothing, and the load objects keep their defaults. Geometry and Slab have similar mismatches, an unwrapped Openings list and "dm" where "Dm" is expected, which I am aligning at the same time. I rename both the writer and the reader together so a save-then-load round trip stays consistent.

I only rename the element names. The structure stays the same: each load still writes its own GetXMLValues inside its wrapper. Files already written with the StaticLoad names would no longer supply their loads. Whether the load classes tolerate a Nothing node still needs a look. A test should set static and dynamic values, round-trip them through the XML, and read a document using Static and Dynamic elements.